Three treatment behaviours need fixing. A treatment whose patient has no customer id, and whose mobile matches no customer, should keep the name and mobile that were entered. A treatment first saved with no documents should accept its first uploads when edited later. The follow-up list for a date, and the follow-up report, should include treatments recorded at a time of day, not only those stamped at midnight. Today these cases probably lose data or drop rows, so staff miss patients and files.

The treatment tests only cover patients with a customer id, treatments that have documents from the start, and treatment dates sent as bare days. When a patient arrives without an id, save probably looks up a customer by mobile. If no customer matches, it probably overwrites the patient with nothing instead of keeping what was stored. On edit, new file names are probably appended to the stored TreatmentDocuments. If the first save had no documents, that list is likely null, and the append fails or is skipped.

For getFollowUpList, the filter on TreatmentDate probably compares the stored DATE with the start of the requested day. That would drop a treatment saved at 15:30. I want a whole-day range on the server, from the start of the day to the start of the next, rather than truncating dates when they are saved. Existing records with a time part would still be missed if only the save path changed. The follow-up report has the same issue, because its due date comes from a DATE that may carry a time. That code needs the same look.

For the patient case, the test saves a walk-in with a fresh mobile beginning "97", which no seeded customer uses. It then reloads and checks that NAME is still "Walk-in" plus the suffix. Next it reuses the returned DocumentId and saves again with d.txt. The test asserts that TreatmentDocuments is exactly the single path under /TreatmentDocs/ for that schedule. For the list case, the test saves a second booking's treatment at d plus 15.5 hours. It asserts that exactly one row for that mobile appears on day d, so the fix must not double-count.